UpdateList creates a new HttpClient on each call, along with the response it gets back, and never disposes either. Repeated list refreshes can therefore leave connections and sockets open until the garbage collector gets to them. Both objects should be released as soon as the update finishes, with no change in behavior.

Right now UpdateList builds a fresh HttpClient, sets its Timeout, and calls GetAsync inside a try block. It reads the body through a Stream, and that stream is already in a using block. The client and the HttpResponseMessage are never disposed, so every call leaves them for finalization, and the underlying connection can stay open. The smallest fix is to make both using declarations. The client then lives until the method returns, and the response lives until the end of the try block, which covers the stream reading and the IsSuccessStatusCode check.

The cleaner long-term option is one shared HttpClient per session. That touches more of the class, though, and Timeout is set per call, so for now I'll keep the per-call client and just dispose it. One thing to check: depls and stat must not keep references into the stream or response after the method returns. A test should run several UpdateList calls, including a cancelled one and a failing status code, and confirm the same LogEvent results as before.